Bumper still plays its mono and spatial hit sounds, and its TestSpatial button sound, through the old AudioController singleton. The rest of the project is moving to a single audio API. Bumper should make the same sounds through that API, so the old controller can be retired.

Today Bumper calls AudioController.instance.OneShotWithOneSwitch in three places. It passes the event path, the switch name "type", a label ("mono" or "spatial"), and its gameObject. Other classes, such as Explosion, BouncyPlatform and AreaZoneNC, are being moved to static AudioManager calls, so Bumper has to follow. AudioManager.PlayOneShot returns nothing I can use, but AudioManager.PlayOneShotSource hands back the event instance. On that instance I can call setParameterByNameWithLabel("type", label) to get the switch behaviour.

I keep the existing null and empty-string guards on monoSFX and spatialSFX. TestSpatial has no such guard, which is unchanged. One open question is whether setting the label after PlayOneShotSource starts the event takes effect in time, or whether the label needs to be set before start. A check should confirm that the mono and spatial variants are each still chosen on hit.